The build bar tests cover placing, moving and selling buildings from the start's game scene, but several buildings with their own behaviour are untested. Nobody checks that the first tab shows its later buildings, those past the tenth place. Nobody checks that the human cannon launches the player to a landing pad on another island and refuses a pad too close. Nobody checks that a teleporter built away from home links to the home one, or that the submarine's interact button appears near it and takes the player underwater. We want tests that drive each of these the way a player would, so regressions show up.

The existing tests in this class start the game scene, use the build bar and grid cells, and then check Game.current.buildingSaveDatas and the cells' building references. They cover the common path. The buildings with special behaviour get no coverage: the landing pad, the human cannon, the teleporter and the submarine. The scene builders don't equip these buildings fully yet. The human cannon and landing pad classes are named without the underscore in their BuildingType, so the reflection lookup that adds a building's own component probably finds nothing for them. That lookup has to strip the underscore for those two types. It also has to fill the cannon's projectile prefab, the pad's visuals and sprites, and the teleporter's link prefab. The cannon's UI prefab, the lighthouse panel and the submarine with its interact button also need building into the scene. Those are the supporting pieces. The test file is where I state the behaviour.

I want each test to act as the player does instead of calling internal build APIs. So I'm adding a helper that clicks the first tab if it isn't current, clicks the active button for the type, clicks the cell, leaves building mode and runs two frames. It returns the cell's building. Two more small helpers find a cell by position and a free cell whose island isn't 0. I considered placing buildings through the manager directly, but that would skip the tab and button wiring, and that wiring is what the tenth-place test is about.

For the first tab, I open it and compare GetButtonOrder(0) with the active buttons' types, in order. I assert the landing pad sits at index 10 or later, then build it with its button and a mouse click on the deck cell at (1,0,0). If the bar only had ten buttons, that would fail visibly.

The cannon test gives the player the rowboat and two of HumanCannon.ITEM_COST. It builds a pad at (-1,0,0) and the cannon at (1,0,0), and asserts the cannon picked that pad as landingPadTarget. The edge case is distance. Launching to that adjacent pad must leave isUsingHumanCannon false and show the message "Landing pad is too near to the cannon". Then it builds a pad on another island, finds that pad's row in humanCannonUi.buttons, and clicks launch. It runs until the flight ends, with a cap of 30 * 20 frames so a stuck flight fails instead of hanging. Finally it checks that the player is within 0.1 of the far pad and that currentIsland has changed to that pad's island.

For the teleporter, the home one starts with no offMeshLinks. Building one on another island should give the home teleporter exactly one link. That link's endTransform should be the away teleporter, and its island0_startTeleporter should be the home one. This shows the link is made when the remote teleporter is built, not only at load.

The submarine test builds the submarine for the first time and teleports the player next to it and then away. The interact button should show and then hide. After teleporting back, the first click should open dialog 18. I answer with btn2 and mark hasTakenSubmarineBefore. The next click should dive: isUnderwater should be true and the player's y below -5. Every test ends with AssertNoException, so a NullReferenceException from a missing slot fails it even when the state looks right.